The database migration tool only offers Access and SQL Server as source and target types, so our MariaDB/MySQL installations cannot copy one SmartBatch database into a freshly created one. We need MySQL selectable on both sides, and a copy between two MySQL databases must finish without error dialogs and leave every copied table's rows identical to the source, including booleans, 64-bit integers, GUIDs, dates and nulls. This matters because setting up a new database currently means moving data by hand, and any silent change to values would corrupt configuration.

The copy routine for a MySQL target opens connToMySql at the start of every table, builds a fresh MySqlCommand, and then checks cmd.Connection.State before assigning the connection. A newly constructed MySqlCommand has no connection, so that check dereferences null before anything is inserted. Opening the connection unconditionally also probably throws on the second table, because the connection is already open. Each row value is turned into a string with ToString and handed to AddParamter, which switches on the column's data type; Boolean, Int64 and Guid have no case there, so they fall into the default branch and show the "Unexpected error" message box. Column names go into the INSERT bare, which likely breaks on names that collide with MySQL keywords.

My fix stays small and local. I only open the connection when its State is Closed, and assign the shared connection when cmd.Connection is null or closed. I change AddParamter to take an object and pass row[colNum] straight through, so typed values reach the provider unchanged instead of going through a culture-dependent string round trip. DateTime in particular no longer depends on how ToString formats a date. For the three missing types I use AddWithValue and let the provider infer the type rather than mapping each to an explicit MySqlDbType; that is the least code, and the provider handles these types. The existing cases keep their explicit types. Column names get backquotes in the column list; the @ parameter names stay as they are.

Edge cases: a null cell is DBNull.Value, which used to become an empty string and now passes through as a real null, which is what an identical copy needs. The existing typed cases now get objects rather than strings, and they probably still need a look to confirm nothing in them relied on string input. Both type combos also need the "MySQL" item, and whatever reads the selected type elsewhere likely needs a branch for it.

The test should drive the form end to end: pick MySQL for both sides, point the source at the main database and the target at one the configuration form has just created, and click copy while answering message boxes. It first adds a hidden parameter row so there is data to move. Then for every table except History, Notification and Version it compares the full XML of source and target contents, which pins types and nulls rather than just row counts.